In EncryptPassword, the byte array is named and commented as if it held UTF-8 data, but it actually holds UnicodeEncoding (UTF-16) bytes. That misleads anyone reading or porting the code. The naming should reflect the real encoding, and the resulting hash must stay exactly the same.

EncryptPassword gets its bytes from new UnicodeEncoding().GetBytes, which produces UTF-16 little-endian output. It hashes them with MD5 through CryptoConfig.CreateFromName and returns BitConverter.ToString of the digest. The local variable is called UTF8Encoded, and the comment repeats that name, so a reader will assume UTF-8. Anyone who tries to reproduce these hashes elsewhere, or who "fixes" the call to match the name, would get different output and break comparisons with stored values.

The encoding cannot change, because existing stored hashes depend on it. The right fix is to rename the variable to unicodeBytes and update the comment to match. Behaviour stays identical: same encoding, same algorithm, same hyphenated hex string. The variable is local, so nothing else in the file needs to change. A test should pin a known input to its current hashed output. That guards against any accidental encoding switch.